The Intro scene still uses old member names: it reads `SoundMgr.DownLoadMode` and re-pushes itself through `SCENE_INDEX.INTRO`. Related manager and scene-ID names have been renamed elsewhere, so these references should point at the current names. The scene needs to compile and keep its behavior: the download sound mode still gets set, and the intro still re-shows on resume.

The Intro scene does two things. During startup, after `dispDownloadFirst()`, it passes the sound manager's download mode to `IntroMgr.setDownloadSoundMode`, reading it as `SoundMgr.instance.DownLoadMode`. In the pause handler, when `pauseStatus` is false, it calls `SimpleSceneMgr.pushNowAndChange` with `(int)SCENE_INDEX.INTRO` so the intro is shown again. The same kind of rename is happening in related code. Scene IDs now come from the `scene.SCENE_ID` enum with `SCENE_`-prefixed members, and managers expose lower-camel members such as `nextSceneID`. Intro's two references need to follow that.

I'll change the reads to `downloadMode` and `scene.SCENE_ID.SCENE_INTRO` and leave the surrounding logic alone, without adding compatibility aliases. I still need to confirm that `SoundMgr` exposes `downloadMode` with the same meaning. I also need to confirm that `SCENE_INTRO` has the same integer value `SCENE_INDEX.INTRO` had, since `pushNowAndChange` takes an int. A check should pin down that resuming from pause changes to the intro scene, and that the download mode still reaches `IntroMgr`.